Clicking "Importeren" in the UZK import form without first pressing "Valideren" does not import the rows correctly. Import is meant to revalidate the grid itself and block only on real errors, so rows read from a CSV should import straight away.

DoValidate is declared async void, so every caller starts it and moves on before it finishes. The import path calls psbValidate_Click to revalidate and then reads importSummary.ErrorCount. That check probably runs before validation has produced a current summary, so it sees a missing or stale result. The grid-edit path (revalidating while mainList.Count < 100) and cmbUzkImportKey_SelectedIndexChanged also fire it and forget it. Blocking on the work with .Wait() would likely deadlock the UI thread, so the fix has to be a real await.

I'll make DoValidate return a Task. The import calls it directly and awaits it, and the button, combo and edit handlers await it too. The handlers become async void, which is fine for event handlers. The edit-handler method probably already allows await, but I still need to confirm that. A test should open the form, read a one-row CSV, click import without validating, and check that the confirmation reports ": 1" and that the row is stored.